Two logbook bugs need fixing. Yearly activity lookups drop anything recorded after 23:59:59 on 31 December, such as an entry at 23:59:59.5. Creating an activity from a broadcast whose timetable file exists but does not hold a timetable throws, when it should give an activity with an empty timetable and no type set. The tests should cover both.

The year query uses an end date of new DateTime(year, 12, 31, 23, 59, 59), so anything in the last fraction of a second is left out. I'll set the end to one tick before the next year starts, which keeps Query.Between inclusive while covering the whole year. I'm moving the existing test's "anna" entry to 23:59:59.500 so it falls in that gap. The expected order 1, 2, 3, 4, 6, 5 stays as it is, because the point is that the entry still counts as 2020. It probably only proves the fix if the test reads activities by year, and I need to check that.

In ActivityHelper, OpenObject(...) as List<TimeTableRow> gives null when the file holds something else, and CreateActivity then reads Count and throws. Falling back to an empty list is simpler than adding null checks further on. The test writes "not a timetable" to the file and expects ActivityType.NotSet and an empty TimeTable.